The generated protobuf serializer refers to GuildState and SkillCategory members by names that do not match the enums the packet types actually declare. Its readers and writers use GuildStateHealth, SkillAttack and similar names, while the other serializers that handle GuildState use yet other names. The serializers should all use the enums' real member names so the code builds and every side agrees. The wire numbers must not change: 0–13 and 100–105 for guild states, 0–7 for skill categories. Existing peers depend on them.

Right now the GuildState reader in this serializer maps wire numbers to members such as GuildStateHealth, GuildStateMember and GuildStateApply, ending with GuildStateLeave for 105. The SkillCategory writer and reader pair 0 through 7 with SkillAttack, SkillHelper, SkillControl, SkillSpecial, SkillGeneral, SkillCounter, SkillAOE and SkillSpecialCounter. The sibling serializers disagree with each other. One uses PreparationDefense and GuildBossBattle, another uses NOT_IN_GUILD and GVG1..GVG12, and a third uses MINION and CHAMBERLAIN. They cannot all match one packet.GuildState. The enum the rest of the code uses has GUILD_UNKNOWN, GUILD_OK, GUILD_DENIED and so on, so these references probably do not resolve at all.

The wire format is the contract, so I keep every number exactly where it is and change only the member names on each line. For GuildState that is GUILD_UNKNOWN at 0 through GUILD_JOIN_BATTLE at 13, then GUILD_BATTLE_DISABLED at 100 through GULID_BATTLE_BANNED_HERO_EXIST at 105. For SkillCategory it is BASIC at 0, then ACTIVE, AUTO, BONUS, BONUS2, PASSIVE and PASSIVE2, with BONUS3 at 7. The spelling GULID in the last GuildState name is odd. It is unclear whether that spelling is intended, but the reference has to match the declared member exactly, so I copy it as written and do not "fix" it here.

I could replace the switches with plain casts between int and the enum. That would be shorter, but the existing comments explain why the switches exist. Each name is tied to an explicit wire number so the stream stays fixed even if the enum's own numbering changes. The gap from 13 to 100 also shows that the numbering does not follow declaration order. A cast would quietly couple the wire format to the C# declaration. I keep the explicit mapping and only correct the names.

The comments need the same treatment. In this file, the note about the always-written category header should say BASIC is the default sent as 0, and the example of a fixed mapping should name PASSIVE2 as 6 instead of SkillAOE. In the other GuildState writer, the note on the omitted default should name GUILD_UNKNOWN as the value that a missing field 2 reads back as. The 13/100 example there should name GUILD_JOIN_BATTLE and GUILD_BATTLE_DISABLED. The other GuildState serializers need the same renaming in both directions. Any remaining files that reference the old names still need a look.

Edge cases stay as they are. Unknown numbers still fall through to the default branch; for SkillCategory that calls ThrowEnumException. The SkillCategory writer still emits the field header unconditionally, so BASIC goes out as 0. One sibling writer skips field 2 when the state is the zero value, so GUILD_UNKNOWN must be exactly the member at 0 there. Otherwise an explicit default would be written, or a real state would be dropped.

A test should round-trip every member of both enums through writer and reader. It should assert the exact wire number for each member, with particular attention to the jump from 13 to 100 and to BONUS3 at 7. It should also check that a value outside the table, such as 14 or 106, is rejected instead of mapped. Finally, it should confirm that a message without the state field reads back as GUILD_UNKNOWN.